The image button still switches on old button-state names (Focus, Hover, Up, Down) while the rest of the controls are moving to one shared set: Normal, MouseHover, Disabled, MouseDefaultDown and MouseOtherDown. It should compile against that set and keep its current image choice. Its docs should name the new states, so every owner-drawn button uses the same states the base painter produces.

Today the image selector maps Focus to FocusImage when the button IsDefault or Focused, and to DefaultImage otherwise. Hover gives HoverImage. Disabled builds a disabled copy of DefaultImage on each paint. Up and Down both give DownImage. The base OnPaint now gives Normal, MouseHover, MouseDefaultDown, MouseOtherDown or Disabled, and ConvertState uses the same names, so this switch has to follow. Probably the old members are gone from the enum; that still needs a check. The mapping itself stays the same: Normal takes the place of Focus and keeps the IsDefault/Focused rule, MouseHover takes the place of Hover, and both pressed states share DownImage, as Up and Down did. I only rename the cases and keep the fall-through rather than split the pressed images, because nothing asks for a separate image for a right-button press.

The doc comments on DownImage and HoverImage point at the old members through cref, so they must move to MouseDefaultDown and MouseHover. Other users of the old names, such as ButtonBar, need a look too. A test should check each state against its image: Normal with and without focus or default, MouseHover, both pressed states, and Disabled coming from DefaultImage.